The toolbars manager component and its members carry attributes with meaningless short names such as `db`, `cw` and `cv`. Anyone reading the class, its events or its properties cannot tell that these supply a product licence name, a localized description or a localized category. The same applies to tooling or reflection code that looks for them. These attributes should have clear, self-describing names everywhere they are used, across every part of the partial class. Only the names should change: the string arguments, such as the "LD_" and "LC_" resource keys and the product name, should stay as they are.

Today `UltraToolbarsManager` is decorated at class level with `db("UltraToolbarsManager")` next to `LicenseProvider`, and with `cw("LD_UltraToolbarsManager")`. Each public event, such as `AfterComponentReset`, `AfterCustomizeDialogClosed`, `AfterApplicationMenuCloseUp`, `ToolClick` and `BeforeToolDropdown`, carries its own `cw("LD_...")`. A property like `SaveSettingsFormat` also has `cv("LC_Serialization")`. From the arguments I can infer the roles. The "LD_" strings look like resource keys for localized descriptions, the "LC_" string like a localized category key, and `db` names the product for licensing. The attribute names themselves say none of this, and it is unclear why they are so short.

I want each usage to name the real concept: `ProductLicense`, `LocalizedDescription` and `LocalizedCategory`. These attribute types live in `Infragistics.Shared`. So the declarations there probably need renaming too, and I still need to check that they exist under the new names before every usage site compiles. I considered a using-alias in each file that maps the readable names onto the old ones. That would leave the confusing types in place and spread one more indirection through the codebase. Renaming the types and every reference is cleaner and easier to search.

The partial class is split over several files, and the usages come in two forms. Some files rely on a `using` and write the short name, as in `[cw(...)]`. Others spell it out fully, as in `[Infragistics.Shared.cw(...)]`. I have to catch both forms. The class-level attribute block appears on more than one partial declaration, so each copy needs the same edit. If I miss one, the build fails, or an old type lingers and keeps behaving as before, which would be confusing. A project-wide search for the bare tokens `db(`, `cw(` and `cv(` inside attribute brackets should find the stragglers. I also need to make sure unrelated identifiers that happen to share those letters are not touched.

The string arguments must not change. The "LD_..." and "LC_..." keys are lookups into resource tables. Changing even one character would make the designer show a missing or wrong description. Note that the key prefixes do not always match the member owner. The application-menu events use "LD_MouseHookEventArgs_E_..." keys, and I will keep those exactly as they are rather than "fix" them inside a rename. The product name "UltraToolbarsManager" passed to the licence attribute stays identical. I am not touching how licensing behaves, only what the attribute is called.

Nothing else on these members changes. The `Designer`, `DesignerSerializer`, `ToolboxBitmap`, `DefaultEvent`, `DefaultProperty` and `ProvideProperty` attributes keep their arguments. The event accessors still store handlers in the shared `Events` list under keys such as `EVENT_AFTERCOMPONENTRESET`. The existing comments about matching add and remove keys, and about casting to `AfterMiniToolbarHiddenEventHandler`, still hold. Other components in the same assembly that use these attributes will need the same rename. That work is probably outside this class and is still worth a look.

A test should use reflection on `UltraToolbarsManager`. For a sample of events and properties, such as `ToolClick`, `AfterComponentReset` and `SaveSettingsFormat`, it should read the `Description` and `Category` values that `TypeDescriptor` returns. These should resolve to the same localized text as before, not to an empty string or the raw key. The test should also confirm that the class still carries the licence-name attribute with the argument "UltraToolbarsManager". Beyond that, a clean build of every project in the solution is the main check that no old name survives.